The logger misbehaves in several ways. Writing a log entry before anything has touched the singleton fails because the lock object does not exist yet. Two threads logging at the same time can both create the log file and writer. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. After the logger is closed, the next entry goes to a writer that is already closed instead of starting a new file. Logging should work from any thread in any order, show unambiguous times, and resume cleanly after a close.

Right now `logLock` is only assigned inside the `Instance` getter, the first time `_instance` is null. Any path that reaches the lock in the write method without going through `Instance` first locks on null, and in C# that throws. The getter itself is also unsynchronised, so two callers racing on first access can each build a `Logger` and each replace `logLock`. They would then hold different locks. I'll create the lock object in the field initialiser so it exists before any use. The getter's null check then goes inside a lock on that same object. A double-checked variant isn't worth it for this logger, because a plain lock is simple and clearly correct.

In the write path, the lazy creation of `logFile` and `logSw` happens outside the lock, along with assigning `logFileName`. Concurrent first writes can therefore create two files, and one writer ends up orphaned. I'll move both null checks inside the existing `lock (logLock)` so that opening and writing happen as one step. The comment about the file staying in the previous day's folder until rollover still describes the behaviour, so I'll keep it. The timestamp format "hh:mm:ss" gives a 12-hour hour with no AM/PM marker. Switching it to "HH:mm:ss" matches the 24-hour "HH" already used in the file name.

The close method calls `logSw.Close()` but leaves `logSw` and `logFile` set. A later write then sees a non-null writer and calls `WriteLine` on a closed stream. I'll clear `logSw` and `logFile` and reset `signalLogFileSize` to 0, the same reset rollover already does. The next entry then opens a fresh file. A test should cover three things. Logging must work before `Instance` has ever been read. An entry written after close must land in a new file. A time after noon must appear in 24-hour form.